The Elster period-closing form stopped compiling after the mandant's tax office number (BUFA_Nr) changed type elsewhere and is no longer an integer. The form still has to build the four-digit office number for the submission and preselect the tax office in the combo box as before.

Two places in the Elster form use `user.Mandant.BUFA_Nr` directly as an int. One assigns it to `BUFANR`, which then becomes `bufanr` (with a trailing "\0") and is cut with `Substring(0,2)` into `fa`. The other passes it to `cobFinanzamt.SetSelectedValueDBKey`. Since `BUFA_Nr` is no longer an int on the Mandant class, neither compiles. I could change `BUFANR` and the combo key to the new type. But `BUFANR` feeds into the string building, and the combo's DB key is numeric, so a plain `Convert.ToInt32` at both call sites keeps everything downstream the same.

There are edge cases. `Convert.ToInt32` returns 0 for null, and it throws on a non-numeric string. A value of 0 would then give a `bufanr` of only "0\0", which `Substring(0,2)` returns unchanged as `fa`. So an empty number still needs a look. A test should check that a valid four-digit number yields the same `bufanr`, `fa` and combo selection as before.